In GameDirector's Update, the countdown-to-score text and the elapsed-score display are built through a chain of throwaway local variables that only copy one another. This makes the per-frame code harder to read than it needs to be. Simplify it while keeping every displayed value and timer behaviour exactly the same.

Update decrements countime by Time.deltaTime and stores the result in dtime. It then copies that into Seconds, subtracts one into sec, and formats sec with "F0" into score. The timed branch is the same: time grows by Time.deltaTime*92, the result goes into dtim and then second, and second is written to Score.text. The intermediate locals carry nothing extra, so I can fold each chain into a single local. Seconds takes the compound assignment and score formats (Seconds - 1) directly. second takes the time increment directly.

The subtract-one and the "F0" formatting stay put, and so do the side effects on countime and time, which the rest of the class probably relies on. The trigger/timed logic and the ThisScore/HighScore handling are unchanged. A test should confirm that score, Score.text and both fields match their old values across several frames, including when countime goes below one.